Every record field can hold only one value. A contact can't carry several phone numbers, and the record editor only ever reads or writes the first stored value of a field. Schema authors need to mark a field with `several="yes"` so that it can hold any number of values, each kept as its own child element of the record. They also want a `command` field type whose titled buttons set a value when clicked. Existing schemas and stored records, including the single-value fields in them, must keep working exactly as they do now.

Today a schema's field descriptions are read from XML into 600-byte `TFieldDescription` blocks. The bytes at +81, +82 and +83 hold the editor, report and table flags, and the type goes at +92. The type is matched against `sFieldTypeNames`, which runs from "text" to "image" (indices 0 to 10). Stored records are elements whose field values are child elements named after the field. `RecordValue` calls `SelectSingleNode(inFieldName)`, so it always returns the first such child. Nothing in the schema can say that a field holds more than one value. The storage format could hold repeats, but the reader cannot reach any of them past the first.

Repeating the child element is the natural way to store several values. The other option would be to pack the values into one element with a separator. I reject that because a separator could clash with free text or notes, and every reader would have to split the string. I'll read a new `several` attribute into byte +85, which probably isn't used yet; that still needs a check against the rest of the layout. I'll give `RecordValue` an optional `inValueIndex` that defaults to 0, so every existing caller behaves as before. The lookup becomes a positional XPath predicate. XPath counts from 1, so index n becomes `[n+1]`, and an index past the last value or a null record still returns "". The new "command" type goes at the end as 11, so existing type numbers don't shift. The name array has to stay in the same order as the constants.

Writing has to match reading. `SetRecordValue` needs the same index and must append empty elements until the wanted position exists. The editor has to loop over the stored values of a field that holds several. It should add the label once, tag each control with `bond(i, valueIndex)`, and offer a way to add and remove values. Link fields probably want an "Add Link..." menu item. Command fields need one button per title, taken from the field's list values.

A test should build a contact, add a second phone value, type into it, then remove the first. It should then assert that the stored record holds exactly the one remaining phone value. A second case should add a link through the menu item and click a command button on an event. It should then check that `RecordValue` with the default index returns the linked topic and the button title.